When a themed button is only partly repainted, for example when a window moves across it or a tooltip covers part of it, the border-hiding rectangle is drawn around the invalidated region rather than the button's edges. Stray background-coloured lines then show inside the button and the skin border can reappear. The rectangle should always follow the button's real outline.

Today BotonPaintControl, when pTemasPosibles is set, builds its rectangle from e.ClipRectangle, shrinks it by one pixel in each dimension, and draws it with a pen in pColorFondo. ClipRectangle is the area being repainted. It matches the whole control only on a full repaint. On a partial invalidation the outline lands in the middle of the button, and the real edges keep the skin border. The fix is to take location and size from the sending control's ClientRectangle, cast from sender, while keeping the minus-one sizing so the right and bottom edges stay inside. Graphics clipping still limits what actually reaches the screen, so drawing the full outline each time is correct.

The same clip-based pattern appears in several sibling paint handlers for editors and a picture edit, and those get the same treatment. The summary comment here also has to stop saying "clip rectangle". This assumes sender is always a Control, which it probably is for these handlers, but it is worth confirming. A test should invalidate only an inner region of the button and check that no background-coloured line appears at the edge of that region, and that a full repaint still covers 0..Width-1 by 0..Height-1.